The test comments in the DatabaseManager tests begin with labels like "D5:" and "D6:". These labels mean nothing to someone reading the test file. The comments should just say in plain words what each test checks, so they stay clear on their own without those codes.

In the CommandLineTests class, the comment above SetRemoteServerNameRewritesTheClientConfig starts with "D5:". The comment above RestartStopsThenStartsTheSqlService starts with "D6:". The rest of each comment already describes the behaviour fully: the host is rewritten while port and instance are kept, and the SQL service is stopped and then started. The prefix is a short code whose meaning isn't written down anywhere in the file, so it adds noise and no information. The simplest fix is to drop the prefix and keep each sentence as it is. I won't try to expand the code into words, since it is unclear what it refers to.

The same cleanup belongs in the sibling DatabaseManager test files, because they use the same D-labels. Where a helper's summary refers to "D2" as a step, I'll rephrase it as the action itself, for example creating the database the way the window does. These are comment-only edits, so no behaviour or test outcome changes. The only thing to confirm is that everything still compiles and no D-label is left behind.